On the expense bill screen, confirming Delete clears the form but leaves the bill and its lines in the database, so the "deleted" invoice is still there the next time anyone looks. Editing a saved bill has a similar gap. A line removed from the grid, or a line whose amount is brought down to zero, stays in the stored bill after Save. The stored bill and its total then disagree with what the user saw on screen. Delete should remove the bill and its lines. Save should keep only the lines still on the bill with a positive amount.

Today the Delete handler asks "Are you sure you wish to delete this Invoice permanently ?" and, on Yes, only calls ClearAllFields and disables the groups. Nothing reaches the data controller, so tblExpense and tblExpenseDetail keep the rows. On Save, the expense header is saved and then the detail loop walks rgDetails.Rows. That loop can only write rows that are still in the grid. A line the user deleted from the grid never comes up. A zero-amount line is probably skipped rather than removed. Either way the stored line survives, and the stored gross probably still counts it.

For Delete I want one controller call that removes the bill and its lines together, keyed on lblExpenseID. I'll back it with a stored procedure so the ordering of detail-before-header lives in one place. For Save, I considered tracking deletions as they happen in the grid, but that misses the zero-amount case and depends on grid events. It is simpler to reload the stored bill with GetExpenseByID after SaveExpense. I then delete every stored ExpenseDetail that has no grid row with the same ExpenseDetailID and a GrossAmount above zero, and let the existing loop write the rest. This needs System.Linq, plus a DeleteExpenseDetail method on the controller. New lines have no ID yet, so they are unaffected.

Tests should pin both paths. For delete: save a bill, click Delete, check that the confirm message appears, and check that no header or detail rows remain for that ExpenseID. For edit: add two lines and save. Then remove the first row from the grid, set the next row's Qty to 0, add nothing new, and save again. Only "Packing" at 80 should remain, and the header GrossAmount should be 80.